The box-office manager carries its own shortcuts for removing a line from the open order and for booking a whole order back. Only the unit tests use them, so the tests pass while the real screens for changing the open order (J23), booking back from history (J15) and correcting last receipts (J22) go unchecked. Driving those screens turns up real faults. The order grid stays empty when a fetched order's lines arrive late. A late discard reply wipes out an order opened in the meantime. Booking back breaks when no show is selected. The tests should cover what cashiers actually do, and these faults should be fixed.

Today `RemoveOrderItemFromOrder` calls `DiscardOrderItem` for one line. It then replaces `Order.OrderDetails`, or clears `Order` when nothing is left, updates the show's capacities and calls `DiscardCompleted`. `BookBackOrder` sends every line with `BookedBackIn == 0` to `BookbackOrder` in `OrderBackOut` mode. It uses the chosen payment type and the bookback box office, falling back to the current box office. Both repeat logic the views already own. The manager tests lean on them, so the tests prove the manager's copy works, not the buttons a cashier presses. I will delete both methods and let the tests go through the screens.

In the manager tests, the added-lines test loses its removal half and is renamed. After three tickets it now asserts 3 locked for rank 1, capacity group 1, and it keeps the maximum-order notification check. The committed-order test stops once the loaded order is sold, paid and has two lines. Removal, correction and bookback move to UI-driven tests built on `ProgramSession`. One changes a line's price, sets the note, selects the first N lines and deletes them, checking the server lines and the total label. One opens the last receipts on the café till and corrects one: the window closes, the lines are sold, and `IsCorrecting` is set. A third books back part of an order from history to a chosen payment type.

Walking these paths shows three faults in the views. First, a fetched order's lines can arrive after the grid is bound, and nothing rebinds it. I will listen to `OrderChanged` and call `BindOrderDetailView` only when `DgOrderDetails.ItemsSource` differs from `Order.OrderDetails`, which avoids rebinding again and again. Second, the `DiscardOrder` callback clears the manager's order unconditionally. If another order was opened before the reply came back, that order is lost, so the callback must return early when the current order's id is not the discarded one. Third, the bookback loop compares each booked-back show with `CurrentSelectedShow.Id`. From history there may be no selected show, so that comparison needs to be null-safe.

The `NormeVan.DataQueries` using in the view probably becomes unused and can go. I still need to check that nothing outside the tests calls the two deleted manager methods.